Reading a contact record stops entirely when the IsActual or IsActive column holds an empty value or a stored 0 or 1, because the boolean conversion throws. Those values should be read as the proper true or false, so that one odd field no longer aborts the read.

Right now each flag is read through record[...].ToString(), with a catch that supplies "false" for IsActual and "true" for IsActive. The result then goes into System.Convert.ToBoolean. The catch only covers a failed lookup. A DBNull turns into "", and a numeric column turns into "0" or "1", and Convert.ToBoolean rejects all of these. The existing comment already says as much, and the exception escapes and ends the whole read.

I want to normalize the string right after the read and keep the same defaults the catch uses. For IsActual, "" or "0" becomes "false" and "1" becomes "true". For IsActive, "" or "1" becomes "true" and "0" becomes "false". Anything else still goes straight to Convert.ToBoolean, so "True" or "false" in any case keeps working. I'm fixing these two statements in place instead of adding a helper, to keep the change local. I'll update the comment to match. A test should cover DBNull, 0, 1 and text values for both fields and check the defaults.